The sound test menu no longer builds against the current engine, and its music list only works when the game is started from its own folder. The sound-effect cycling still relies on an old id enum, the centred value text uses an alignment name the renderer no longer has, and the stale GamepadButtons alias is left over. The menu should compile again, find the music folder relative to where the game is installed on any platform, and wrap sound ids over the engine's real sound range.

Right now the menu builds the music folder as either RawDataPath plus a backslash or "Content\", then appends "Audio\Music\". It hands that to DirectoryInfo as is, so the path depends on the working directory and uses Windows separators. I want to anchor it on AppContext.BaseDirectory and turn the backslashes into forward slashes. I'll write global::System.AppContext because inside the Paris namespaces a bare System could resolve to Paris.Engine.System or similar. If RawDataMode is on, RawDataPath is probably already absolute (it is built from AppContext.BaseDirectory), and Path.Combine returns the second argument unchanged when it is rooted, so that case still works. I still need to check that a rooted Windows path with its slashes swapped stays rooted on the platforms we run on.

The sound-effect stepping wraps m_sfxId between 0 and an upper bound. Decrementing below 0 goes to the bound minus one, and incrementing to the bound or past it goes back to 0. The old bound, SfxId.count, no longer fits the audio code. SndID.Custom looks like the end of the built-in ids, so I'll use it as the exclusive bound and update the comment to match. I should confirm that every value below Custom is a playable sound.

Renderer.Alignement.Center has become Centered, and ButtonControl is being updated the same way. Both DrawTextAligned calls need that rename. The GamepadButtons alias points at a type that no longer lives there, so it goes. A test should check that the music list fills when the process runs from another working directory, and that the sfx id wraps from 0 to Custom-1 and from Custom-1 back to 0.